The DCB buttons on the SAAB SAID display measure and draw their labels with a DCB-specific font type, not the display's own font. They also dim colours through a brightness helper called as an extension on the colour. The button text should use the same font as the rest of the SAID display, and brightness should go through the shared render utility. Layout, centring and colours must look the same apart from the font itself.

Right now DcbButton.Render picks the background colour from IsDepressed and dims it with ApplyColorBrightness called as an extension. RenderText picks the text colour in this order: colorOverride, then the sColorDcbHighlight highlight when IsActive, then PrimaryTextColor. That colour is dimmed the same way. Every line is measured and drawn with FontType.DcbButton. The config, pref and toggle buttons follow the same pattern, and the toggle button goes through a DcbFont member.

I'm switching each call to RenderUtils.ApplyColorBrightness(color, brightness) and each font argument to FontType.SaabSaid. I'm not renaming or redefining the DCB font type, because pointing the buttons straight at the display font avoids keeping two font identities. I keep the whole ternary or null-coalescing expression parenthesised as the first argument, so the precedence and the colour chosen stay exactly as they are.

MeasureText and RenderText must always get the same font. If they don't, the integer centring and the summed line heights (lines plus LINE_SPACING) would place text using the wrong metrics. So I change both calls together in every subclass: DcbConfigButton, DcbPrefButton and DcbToggleButton. WindowElementStatusText uses the brightness helper for the blinking METAR, so it moves to the static form too, and it probably needs a Metar alias to resolve a name clash. In the toggle button, a named argument on the fragment RenderText call also changes, and I need to check that its meaning is what I intend.

A test should pin down three things. Brightness results must be unchanged for each colour path. Measure and render calls must use the same font. The vertical offset must be computed the same way as before for a given bounds and text height.